On the End User Agreement screen, dragging the text scrolls it by a different distance depending on how long the screen has been open. The same swipe should move the text the same amount a minute later as it does at first, so slow readers can scroll predictably.

A first drag on the agreement text and an identical drag a minute later do not move the text by the same distance. My guess is that the scroll code scales the drag by something that grows with time, such as time since the screen opened rather than a per-frame value. I still need to check that in the agreement's scroll handling. The fix belongs there. The rest of the screen should behave as before, so tapping at 213,471 still has to request quit.

The test reads the y position of the drawn text that starts with "This End User Agreement". It swipes from 480,400 to 480,300 and measures the step. Then it waits 60 seconds and repeats the same swipe. It asserts that the step is positive, so a drag that does nothing cannot pass, and that the text ends exactly two steps above its starting top. Comparing against the first step, rather than a fixed pixel count, keeps the test independent of font and layout. One edge case: the two drags must stay clear of the scroll limit, or clamping would shorten the second step for an unrelated reason.